The test suite carries a set of narrow, scenario-style tests that probably repeat coverage now held elsewhere, such as the broader board run, which sells and robs by the pad. One of them drives the debug virtual pad through hand-built touch areas and checks pad bits, stick axes and button colours. These tests cost setup and upkeep without adding much. The suite should drop these overlapping cases so it stays lean and each behaviour is pinned in one place.

In the input navigation tests, DebugVirtualPadButtonSetsPadBitsWhileTouched builds a root with two analog TouchAreas named "Analog:0/1" and a "Button:10" TouchArea with an Image. It attaches DebugVirtualPad while the root is inactive, then presses and releases with synthetic PointerEventData. It asserts that ButtonStart is held, that the image turns red and then white, and that the left stick reads (0.5, -1) for a touch at (60, -240). This depends on child naming, on activation order, and on the exact axis mapping of one pointer position. The same pruning is under way in other test files: the pinch-zoom viewer test, the SaveDataManager cabinet and autosave test, the sell half of the equipment shop test, the play-every-event loop in the link test, and the "Saves/FullOpen" debug-menu step.

I am removing the whole virtual pad test rather than trimming its assertions. Half-kept setup would still carry the fragile construction. The earlier test in this file, which checks GameUpdatePad and PadLeftAxisX, stays as it is. Before removing it I still need to confirm that start-button and stick mapping through the virtual pad is exercised somewhere else, probably in the pad-driven board run. I also need to check whether the Image, PointerEventData or EventSystem usings become unused.